The asynchronous simulation refresh can run while the reporting context is being torn down or refreshed from elsewhere. This can crash on a missing context or interleave with other refresh work. The refresh should bail out cleanly when the context is gone and never overlap with other refresh work on this object.

Right now the delegate passed to context.AsyncInvoke checks context.IsClosed. It logs message 139432 and returns if the context is closed. Otherwise it calls RefreshSimulationFrequencyBased or RefreshSimulationFreetext depending on c.UseFreqModel. The delegate runs later, so by then the context may be null or closing. Nothing stops another thread from touching the same state halfway through. The check and the refresh are not atomic, so the context can close between them.

I'll wrap the whole body in lock (this). That makes the closed check and the refresh one critical section. I'll also add a null guard to the check, so a cleared context takes the same logged early-return path instead of throwing. Locking on this only helps if the code that closes or clears the context, and the other refresh paths, take the same lock. I probably need to check that. Otherwise I should switch them all to one shared lock object. I also need to confirm that both refresh methods don't call back into something that waits on the UI thread while holding the lock. A test should close or null the context before the queued delegate runs and assert that no refresh happens and the debug message is logged.